The helper that spells a money amount in Vietnamese words for invoices, receipts and stock reports has an unclear suffix, DangVM2, in its name. It should carry the SolteMex2 name used for this project so the code reads consistently. Every printed document should show the same words as today.

Today several report classes each define their own public SoThanhChu_DangVM2(double), and the forms call a static version on FunctionBounus. Report callers build the input with double.TryParse on TienThanhToan and fall back to 0, which the comments say gives "Không đồng". The doc comments also say any exception inside the helper yields an empty string. I only want the name to change, so the bodies stay as they are. I am not folding the per-report copies into the FunctionBounus one. That would be a nicer cleanup, but it risks small output differences between copies and is a separate job.

Every definition and every caller has to move together or the build breaks. That covers the per-report definitions, the FunctionBounus calls in the stock-input and payment/payout forms, and the comment explaining that the path using TgTTTBChu does not use the helper. Other files probably call it too, so I need a project-wide search to catch them. The check is a clean build with no remaining DangVM2 references. Beyond that, a regression test should confirm that a normal amount and an unparseable total (which falls back to 0) print the same text as before.